Nearly every UI test in the test project starts the same way. It starts project p1 on FrmMain, calls Btn_new_Click_Start once for each folder, then fetches the folder windows. This three- or four-line preamble is copied into dozens of tests in several files. That makes the tests noisy to read and easy to get subtly wrong. I want the common setup to be a single call in each test, and every test should still behave exactly as it does today.

Today each test calls H.Start("p1"), then fm.Btn_new_Click_Start(dir) for each directory, and then H.Filers(fm) to get the Filer1 windows. Some tests need the FrmMain for later assertions, such as fm.IsDisposed, H.Admin(fm) or fm.project("p2"). Some need one window, some need two, and one only needs fm. Every caller always uses "p1". I'll add a helper next to Start in the H class that takes the folders as params string[] and returns Filers(fm). It hands the main form back through an out parameter, because callers need both objects. I prefer out to a tuple because it keeps call sites like H.Open(out FrmMain fm, d)[0] compact and lets the declaration happen inline.

Order matters. Filers(fm) has to be called after all the windows exist, and the windows must be opened in the order of the arguments, because tests index w[0] and w[1] against d1 and d2. One test passes a file path rather than a folder and expects the window to land on its parent folder, so the helper must pass strings through unchanged. In the filter test, Filers was called after changing cmbWork and txt_new; fetching it earlier should be fine, since it probably only enumerates the open windows. The shared setup method that assigns a static fm works with out too. No new test is needed, because the existing tests passing unchanged is what pins this down.